The code that decides whether the installed Demo Explorer executable differs from the running one is misleading to read. It hashes both files with SHA-256, but the variables holding the hashes are named as if they were MD5 results. The comment above the check also refers oddly to "the copy exists path Demo Explorer". Separately, the demo ordering code makes needless extra list copies before sorting. I want names and comments that state what the code actually does, and the extra copying gone, with no change in behaviour. Maintainers should not be misled about which hash is in use.

Right now the update check reads the running executable (`currentFile`) and the installed copy (`architectureDemoExplorerPath`) fully into memory. It hashes each one with `SHA256CryptoServiceProvider` and turns the digest into an uppercase hex string with the dashes stripped. If the two strings differ, it sets `_tocopy` and returns. The algorithm is already SHA-256, yet the strings are called `currentFileMD5` and `destinationFileMD5`, and the disposable hasher local is `md5`. Someone skimming this could easily think the comparison uses MD5. That leads to wrong conclusions, or to "fixing" something that is not broken.

So this is purely a naming fix. I'll rename the strings to `currentFileHash` and `destinationFileHash`, and the hasher locals to `sha256`. I'm choosing a generic "Hash" suffix over "SHA256" for the strings so the names stay correct if the algorithm ever changes. The hasher variable is different: it is tied to the concrete type it wraps, so naming it after the algorithm fits. I'll also reword the leading comment to say plainly that the running executable is compared with the installed copy. The existing comments about SHA-256 and the hex format are already accurate, so they stay. All of these are locals, so no other code should need to change.

In the demo sorting block, `searchDemo` and `defaultDemos` are already materialised with `ToList()`. Calling `ToList()` on them again before `OrderBy` only makes a throwaway copy. Dropping it leaves the ordering unchanged. Items with a nonzero `DemoOrder` are sorted by that value, and the `DemoOrder == 0` items follow, sorted by `Name`. The null-conditional operators stay exactly as they are. I'm not trying to fix anything else in that block here, including the repeated `FirstOrDefault()` calls.

Since behaviour should be identical, a test should show two things. First, identical files leave `_tocopy` false and differing files set it. Second, a demo list with mixed orders, such as orders {2,0,1} with names {C,A,B}, comes out with order 1, then order 2, then A.